The Authoring code still uses workflow event type names that no longer match the current workflow library. The blank-entry default and the "return every entry" selector here need to move to the current names, along with the matching spots in sibling classes. That way the project builds again and inserting, filtering and counting workflows behave as before. The doc comments should use the new names too.

Right now the parameterless-order overload Insert(int BeforeEvaluationOrder) forwards to the full Insert with WorkflowEventType.Run as the type of the blank entry. GetInExecuteOrder treats WorkflowEventType.Authoring as the wildcard that returns every non-deleted entry. For any other value it keeps entries whose WorkflowType flags include all the requested bits. Both names come from the old vocabulary. The enum now seems to describe events by what they are. After-change handlers become AfterStepValueChange, and the catch-all becomes AnyEvent, which the step workflow counter also uses in place of All. I'm renaming rather than adding aliases, so the Authoring layer follows one vocabulary.

The blank default has to agree across the library workflow code. The LibraryWorkflow constructor and the deserializer's fallback for a stored type of zero should use the same AfterStepValueChange as Insert. The doc comments on Insert and GetInExecuteOrder change with the code. Other spots also need the new names: the EndStep exclusion on client databases, the ColumnDataType values passed to AddNull, and ScheduledProjectType.Background. A test should check three things. A blank insert gets AfterStepValueChange. GetInExecuteOrder(AnyEvent) returns all live entries. A specific type still filters by the bitmask and sorts by evaluation order.